The built test scenes no longer match the game once the shot sound reuses one audio source on the rifle and the waypoint follower's start-up logic actually runs. Firing would fail for lack of an audio source, and the path follower would sit still. Both scenes should behave as the real saved scenes do.

Right now the scene builder gives the rifle a `Fire`, an `Animator` and clips, but no `AudioSource`. That worked because `Fire` used to add a fresh source on every shot. Now it is meant to look one up, so the rifle needs a single `AudioSource` up front. Otherwise the lookup returns null on the first shot.

The follower is the bigger issue. `Way_Points` had a lowercase `start`, which Unity never called, so `follow` stayed true and followers moved on their own. With `Start` really running, `follow` becomes false unless the follower has a custom start node. I mark the built follower `isCustomStart`, since its `objectToMoveTowards` is already the first node. I also fill `path.nodes` while creating the node objects. In a saved scene `PathWay` has populated that array in edit mode, but a scene built at runtime gets no such pass, and `Way_Points` indexes `path.nodes` directly. Tests should check that a follower starting at the first node still advances its `currentNodeIndex`. They should also check that a follower given a later custom start node picks up that node's index.